Starting a new game from the main menu should get all the way to the first turn, where the world scene asks for the player's name. Today the world code does not get there cleanly. It imports a long list of namespaces that probably no longer match where the game types live. Also, every caller that opens the input box has to pass a placeholder text, even when there is nothing to show. The start sequence should compile and run end to end so it can be covered by an automated test.

The world class in DalreLor.Shared.Hex opens with many using directives: Buildings, Calendar, InstantEvents, Resources, PlayerActions, Progress, Urban, Diplomacy, Diplomacies, Combat, Zones, Improvements, Wonders, Worldwide, Notification, Explosion, Installations, Weapons, Civilizations, Debugging, OtherUnits and Players, plus UnityEngine.SocialPlatforms. Game types such as City now sit in DalreLor.Shared.Game, so most of those namespaces probably no longer exist and would stop the build. SocialPlatforms looks unused. I am dropping all of them and keeping MyCiv, the static Global, Camera, Game, UI, Utils, Sound, Anim and the Unity namespaces. I could keep empty placeholder namespaces around just to satisfy the imports, but that only hides the dead references. I still need to check that every type the class uses resolves through what remains.

ShowInputBox currently needs four arguments. The name prompt at game start, and probably other prompts, have no useful placeholder. I could add an overload, but a default value of empty string on inputBoxPlaceHolder is smaller, and existing four-argument calls keep working unchanged. I need to confirm that inputBoxHelper.Show handles an empty placeholder without showing stray hint text. The order stays the same: the current gameState is still handed to the box before it is overwritten, so the box can restore it when it closes.

A test should start from MainMenu, pick a world size and two AIs, and start the game. It should then check that the World scene shows the input box, type a name, confirm it, and verify the box closes. After that, the name should be kept, there should be three players each with one settler on land, turnNumber should be 1, and the gold text should not be empty.